The WCF test that exchanges a message larger than 64 KiB finds a free loopback port with its own copy of the same listener-open/read-port/close steps the email test uses. Both tests should get a free port from one shared place, so the logic is kept in one spot.

Right now ServiceAndClientExchangeAMessageLargerThan64KiB starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the http://127.0.0.1:{port}/Eco address from it. The email test in EmailTests does exactly the same before launching its aiosmtpd process. The behaviour is fine, but the duplication means any change to how a port is picked has to be made twice. I'm extracting those steps into an internal static FreePort on EmailTests and calling it from both tests. It is internal rather than private so this test class in the same assembly can reach it. A separate helper class would be tidier, but it isn't needed for two callers.

After this, the System.Net and System.Net.Sockets usings in this file are unused and can go. The behaviour stays the same, including the small race where another process could take the port between Stop and reuse. Both tests should still pass unchanged. There is nothing new for them to check.